When the database save of a valid cash response fails, the endpoint still answers 202. The sender then believes the data was stored and never resends it. A failed save should get an error reply. Also, the VehicleDetails check never actually detects missing details.

Right now, once the XML passes validation, the handler calls SaveRespCashData and ignores what it returns. The comment says as much: a database failure is logged and archived inside the save, and the sender still gets 202. So a lost record looks like a success to the sender. The fix is to check the boolean and answer BadRequest("data not saved") when it is false. I keep the logging and archiving inside the save as they are, and update the comment. The other controllers (notification, issuer list, pay, heartbeat) need the same treatment so the API behaves the same everywhere. In the issuer save, a count of zero probably should not count as a failure.

The guard `vehicleDetail != null` is always true, because Descendants returns an empty sequence, never null. Checking Any() makes an absent VehicleDetails element actually skip that block. I leave the single `&` as it is. A test should post a valid message, force the save to fail and expect 400. It should also cover a message without VehicleDetails.